The Sabre web service proxy classes in the webservices.sabre namespace do not build. Several types, such as SeatRequestsPNRB, are declared in more than one generated file. Each type should have a single definition, with the kept copy being the one in the file where that type is actually used, so the project compiles again.

This file declares a class SeatRequestsPNRB, with XmlType and XmlRoot "SeatRequests.PNRB" in the pnrbuilder v1_19 namespace and a SeatRequest array of SeatRequestPNRB. PNRCreateReservationRQ.cs declares the same type in the same webservices.sabre namespace. Two full definitions of one type in one namespace cause a duplicate-definition error. The same clash hits ActionsPNRB, GenericSpecialRequestsPNRB, PQFilterType, ReservationSearchType, PassengerQuantity and others across the proxy files. I keep the copy where the type is built and disable the repeat here. I wrap it in #if false with a comment naming the file that holds the live copy, rather than deleting it. That keeps the edit small and easy to reverse if the proxies are regenerated, and the next reader sees why it is off.

Before disabling it, I need to confirm that the copy in PNRCreateReservationRQ.cs has the same members and XML attributes. The element name and namespace must match, or serialization changes quietly. SeatRequestPNRB itself stays defined here. A build of the whole project should confirm that no duplicate-type errors remain. A serialization round trip of a SeatRequests.PNRB element should give the same XML as before.